In the CCI-style indicator code, the temporaries that hold evaluated values have opaque numbered names like o2 and o3. That makes the deviation loop and the final-price read hard to follow. Give them names that say what they hold, without changing behaviour.

Inside the mean-deviation loop, the indicator evaluates _maargs[0] at index - i into a variable called o2. It converts that to a double, treating any non-number as 0, and adds its absolute distance from avg to dev. After dev is scaled by .015, it evaluates _maargs[0] again at index into o3 and converts that to last in the same way. The names o2 and o3 say nothing about either value. Judging by the existing comment about non-numeric typical prices, both hold typical-price values. So I rename them priceObj and lastObj. That also fits the sibling functions, where obj2 and o1 through o4 become names like droppedObj, older, distObj, baseObj, currentObj and typeObj.

This is a pure rename. The evaluation arguments, the double/int/else-0 conversions, the .015 scaling and the handling of a flat window all stay as they are. No test should see a difference, so the existing tests for the indicator's output should pass unchanged. Nothing else has to change, because both variables are local.